The QC scan forms each compare work order detail statuses against their own status names, such as Finished, Unfinished, Scanned and NotScanned. Every screen should use one shared status vocabulary, so that counts, completion checks and the order-complete message agree across forms and with the server.

The QC scan form decides two things from status. It clears the detail view when no detail in the batch has a status other than Finished. It shows the order-complete message when the refreshed query returns zero details marked Unfinished. The other workshop forms each have their own pairs for the same two states: UnStart/Start, NotScanned/Scanned and UnComplete/Printed. Those are being folded into UnProcessed and Completed. If this file keeps Finished and Unfinished, it either stops compiling once those members go away, or it quietly compares against values the rest of the app no longer sets.

So I map Finished to Completed and Unfinished to UnProcessed. I keep the conditions themselves as they are, and I only swap the names. Some edge cases stay as they are. An empty list still counts as zero unfinished and clears the view. A null query result still makes the comparison false, so the message does not appear.

The enum definition and any server-side mapping probably need a look. A test should pin down both decisions:
- The view clears only when every detail is Completed.
- The message appears only when no returned item is UnProcessed.